Loading several camera log files at once by drag and drop is slow because the files are handled one after another. Users want the files read side by side so big batches finish sooner. The end state has to match today's: every file shows up once in the list, a file that is read again replaces its existing entry and keeps its boot number, and new files get distinct boot numbers. The result log and error count must stay correct too.

Right now, once a file is parsed into a cameraLogData with its ProductInfo and BootInfo, the model goes through CameraLogDataSource looking for an entry with the same FilePath. On a match it copies that entry's WithBootNum across, replaces the entry at that index, sets readMessage to the overwrite message and returns. With no match it gives the data productWithBootNum, increments the counter and adds the data to the collection. That is one long read-modify-write with no synchronization. When files load one at a time this is fine. Once the view model reads them in parallel, two threads can both miss the duplicate, both take the same productWithBootNum, or enumerate the list while another thread changes it.

My plan is to take a lock on CameraLogDataSource around the whole block: the search, the replace-and-return, and the assignment, increment and Add. Parsing stays outside the lock, so the slow work still runs in parallel and only the short list update is serialized. Returning from inside the lock is fine. I lock the collection itself instead of adding a separate lock object because it is the shared resource. I still need to check whether other code touches CameraLogDataSource without this lock, for example UI binding, which would want the dispatcher.

The view model also has to change. The log message list becomes a concurrent queue, readErroCount is incremented atomically, and a completion callback runs after loading so the results are handled once at the end. A test should load the same file and several distinct files at the same time. It should confirm there are no duplicate entries, no repeated boot numbers, and that re-reading a file keeps its boot number.